In keyboard mode, Escape pauses the game but pressing it again does not resume it. Holding the key also re-triggers the pause handling on every frame it is down. Escape should act as a clean toggle: each press after the intro pauses or resumes, once.

Separately, if the board runs with no touch manager in the scene, grinding throws exceptions because the code reaches for the on-screen grind buttons and cursor. A keyboard-only rider should be able to grind, drift off the rail and fall without any errors.

Keyboard input is checked with Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Once the intro is over (introDelay == 0f), that branch only ever sets pauseGame = true and isUtilityPressed = true, so nothing on the keyboard path can unpause. Turning that assignment into pauseGame = !pauseGame alone would make things worse: a held key would flip the state every frame. So I switch the check to Input.GetKeyDown, which fires once per press, and toggle pauseGame there. The waitIntro/waitEnding skip also benefits, since it then runs once per press instead of once per frame.

The grind code assumes touch controls exist. It reads grindSxButt.swipeDirection and isPressed in the end area and mid-rail, writes grindCursor.virtualPosition.x, and checks both buttons at the rail end to decide whether to cancel the fall. The status blocks also set padButt, grindSxButt and grindDxButt isActive flags. With no touch manager, those buttons are probably never found, and each access fails. I guard every one of those touches on touchMan != null rather than on each button separately. The buttons most likely come from the touch manager, so one check covers them consistently. The logic that does not involve buttons stays as it is: grindOfsX still drifts by GrindDriftSpeed depending on its sign, and swipedSx/swipedDx stay false. As a result, a keyboard rider drifts off the rail, or falls at the rail end, which is the behaviour I want.

In the two status blocks I return early after inputHoriz = 0f when touchMan is null, instead of wrapping all the button code. That keeps the diff small, but a return leaves the whole method, not just that block. I still need to look at what follows those blocks in the method and confirm nothing the keyboard path relies on is skipped. If something is, I'll use an if-block instead.

Tests should pin down both behaviours. For Escape: in keyboard mode, after braking, press and release Escape and wait briefly, and BoardSimulator.paused should be true. Press and release it again, and it should be false. For the null touch manager: destroy the touch object, re-add BoardSimulator to the rider, and place it on the rail. Status.grind should become true, then Status.fall. The rider's z should be under 8, showing it fell from drift before the rail's end, and Simulation.Log should contain no entry starting with "Exception".